Three analytics tests are still skipped: two for waiting on the map and one for waiting on the restaurant. Those screens now exist in the test world. The tests should run again so that currency-code capture, premium spend by level, and IAP-driven premium totals are covered by the suite.

Three tests in AnalyticsTests are currently skipped. FirstCurrencyCodeWinsAndPurchasesCarryIt and PremiumSpendAddsTheByLevelEvent carry the reason "waits on map", and PremiumBoughtThroughIapMovesThePurchasedTotal carries "waits on restaurant". The map and restaurant flows now seem reachable in the test harness. The new TutorialTests taps through Ui_Landing and into the restaurant, and it buys a table with standard currency. So the reason for the skips probably no longer holds. Keeping them skipped hides regressions in the analytics mediator for exactly the purchase paths that matter.

I'll drop the Skip arguments and leave the bodies alone. The assertions already describe the behavior I want pinned down: the first currency code wins, purchases carry it, and the ByLevel premium event is sent to both sinks with value 0. Before trusting them, I still need to run them. If one fails, the fix belongs in the product code or the harness, not in a renewed skip.